The information form shows two embedded RTF documents, and each one opens in a way that differs from the other information panels in the application. Those panels are being moved to a single display mode, so that a document a user opens stays open until they close it. This form needs to do the same, so that opening an information panel looks and feels the same everywhere.

Today frm_LE_Informacion loads two embedded RTF streams, RTF_01 and RTF_02, with the extension that matches the language. It hands each one to Cargar_RTF on Control_informacion_01 and Control_informacion_02. Both calls pass visualizar_rtf.edicion_externa as the display mode. In other forms the same calls use Ventana or no_visualizar_previa, and those forms are being moved to ata_que_se_peche. The goal is one consistent behaviour, and the mode is the last argument of Cargar_RTF. So the smallest fix is to pass ata_que_se_peche in both calls and leave alone the stream loading, the empty title, date and author strings, and the reuse of Fuente_stream.

I am not changing the Cargar_RTF signature or adding a new default there. Each form chooses its mode on purpose, and an explicit value keeps that clear. It is still worth checking that no other caller needs edicion_externa. If none does, that enum member may be left unused. A test should load the form, open each of the two panels, and check that the document appears in the ata_que_se_peche mode and stays open until the user closes it. It should also check that the second document still loads its own stream and does not repeat the first.